When a webcam camera-control or video-control property is switched from auto to manual, the device gets the value 1 instead of the user's chosen value. The image jumps to a near-minimum setting. Switching to manual should keep the property at its configured value.

SetFlagBoolean for camera control and the matching method for video proc amp both call Set with the value 1 in each branch, and the comment says only the flag matters. For auto that is harmless, since the driver ignores the value. For manual, the driver applies that literal 1, so focus, exposure, brightness and similar properties snap to 1 rather than staying where the user had them. The fix is for the manual branch to send the cached Current value from the matching entry in WebcamConfig.CameraControlConfig.Properties or VideoControlConfig.Properties. I keep sending 1 for auto, fix the doc comment, and leave the existing IsAuto update after the Set call as it is.

One edge case: FirstOrDefault is dereferenced straight away. If the property has no config entry, this now throws before Set is called. The existing code after the Set call already dereferences the same lookup, so the method probably failed there anyway. Current also has to be populated before the toggle, which the initialization code still needs a look to confirm. A test should show that turning auto off applies the stored Current value, not 1.